When a data set is saved with an empty field, such as a blank connection string or data provider, reloading the file gives back white space instead of an empty string. The reloaded data set then differs from what was saved, and that can break later use of those fields. Empty values should survive a save and reload unchanged, coming back as exactly "".

The save routine builds an XmlDocument and sets InnerText on each child element for DataSourceName, DataProvider, ConnectString and CommandText (DataSetQuery ?? CommandText). When the value is "", setting InnerText probably still leaves an empty text node under the element. Because the document is saved indented, that element is written with its content spread across lines, and the loader, which probably reads InnerText, gets the indentation white space. An element with no child node at all is written as a self-closing tag and reads back as "". So the fix is to set InnerText only when the value is non-empty. I'll put this in a small static helper that creates and appends the element, so all four fields share one path.

The helper uses value.Length, so a null value would throw. Before, a null would have gone into InnerText. I need to check that these properties, and the DataSetQuery ?? CommandText fallback, are never null, or else handle null the same way as empty. The query parameter elements are built in the loop and probably have the same problem, so they still need a look. A test should save a data set with an empty ConnectString, reload it, and assert the value is exactly "". It should also confirm that non-empty values still round-trip unchanged.